When a node has more than one foreground sprite, the extra sprites get sorting orders that run into the next node's range, so they clash with or sit behind that node's background and object. Each node's full foreground array should stay above the node and below whatever comes next, so layering stays correct.

Right now each node takes a stride of 3 from maxDepth: Depth-1 for the background, Depth for the object and Depth+1 for the foreground. For FgSpriteArr, element si gets Depth + 1 + si. With two or more elements, the second one lands on Depth+2, which is the next node's background order (its Depth-1 after the next += 3). A third element would land on the next node's object order. The comment even admits this spill. The cause is that maxDepth only ever moves by 3, whatever the array length is.

I could widen the stride for every node. That would waste orders and change values for nodes that are already fine. Instead, after assigning the array, I'll add FgSpriteArr.Length - 1 to maxDepth. A single-element array then adds nothing, and a longer one pushes the next node up by exactly the overflow. I'll also update the comment. An empty array would make the adjustment negative, so I should check whether that case can happen. A test should put a node with a three-element foreground array ahead of another node and check that the second node's background order is higher than the first node's last foreground order.